Several SQL-text builder methods in AccountsSQL assign their CREATE PROCEDURE or CREATE FUNCTION string to a local variable and return that variable on the next line. The variable does nothing, adds noise to methods that are already long, and makes them read differently from each other. The methods affected here are NewAccountGroup, NewAccountSGroup, EditAccountGroup, EditAccountSGroup, GetAccountCountry and HasSubAccount. I want each of them to return its string directly. The SQL text each method produces, and its signature, must stay exactly the same. Similar builders elsewhere in the codebase should follow the same style.

Each of these static methods builds one long concatenated literal, a T-SQL CREATE PROCEDURE for the group methods and a CREATE FUNCTION for GetAccountCountry and HasSubAccount. Each stores the literal in a local `sqlText` and ends with `return sqlText;`. Nothing happens between the assignment and the return. There is no formatting, no branching and no second use. The local adds nothing and only lengthens bodies that are already many lines of string pieces.

The change is mechanical. I replace `var sqlText =` with `return` at the start of each expression and drop the trailing `return sqlText;`. Because the concatenation is all string literals joined with `+`, the returned value is the same string, character for character. The procedure and function bodies are untouched. That covers the parameter lists, the SERIALIZABLE isolation level, the TRY/CATCH with ROLLBACK and THROW, and the calls to ONEX.SETAGREPORT and ONEX.SETASGREPORT. The comment in EditAccountSGroup about @SCHEDULE being CHAR(1) rather than CHAR(2) stays where it is, above the return.

I could go further and turn these into expression-bodied members or const fields. Either would be a larger style shift, and const would change how callers bind, since they call these as methods. Keeping them as static methods that return the string keeps every call site unchanged. A plain `return` is the smallest step that removes the redundant local. I apply the same pattern to the neighbouring files: the printer-code and print-form builders that use a local named `SQL`, and BuildSQLTable and BuildPriorTable in the financial reports code that use `S`. That way one style holds across the project.

There are a few edge cases. GetAccountCountry keeps a stray blank line before its closing brace. That is harmless, and I leave it rather than widen the edit. BuildSQLTable and BuildPriorTable splice in `TName` and `PriorTableName`. The returned expression still includes those values the same way, so the output is identical there too. I need to make sure that no `return sqlText;` survives after an earlier `return`. A leftover would be a compile error, since `sqlText` would no longer exist, so the compiler catches any miss. Other builders in AccountsSQL and elsewhere that still use the old pattern probably deserve a look for consistency, but that is optional.

Nothing else should have to change. Callers receive a string exactly as before, and the database objects these scripts create are the same. Any installer or upgrade step that runs these scripts sees the same text.

For a test, the useful thing to pin down is that the output is unchanged. I would compare each method's returned string against the exact text it produced before the edit. That could be a snapshot, or an assertion on key fragments like the procedure name and the CHAR(1) versus CHAR(2) @SCHEDULE declaration. I would also run the scripts against a scratch database to confirm the objects still create cleanly.